The evacuee badge form no longer builds against the current shared libraries. Several names it relies on have been renamed upstream. The badge field enum on IncidentPTag now uses descriptive underscore-style names such as First_Name, Patient_Barcode and Organization_ID. The badge printer type is now CIBadgePrinting. An unqualified Conversion lookup for the smart card settings no longer resolves to the intended helper. I want the form brought up to date with those libraries so it compiles again. Badge printing and smart-card encoder selection should keep putting the same evacuee, organization and address data into the same badge slots as before.

Today the form fills a badge row by calling fields.SetField with members of IncidentPTag.Fields that the referenced assembly no longer exposes. These include Barcode, IdentityCode, MstrLoc, EventName, the Org* group, FullName_FML and its siblings, Line1Street, BloodPressure, BirthDate and DateOfExpire. The print handler also declares its printer as IBadgePrinting. The encoder lookup calls Conversion.ConvertToDictionary on Program.Config.SmartCardSettings without qualification. The neighbouring files are already moving to the new vocabulary: Enum_ReferenceCategory, IdSource.IDecode and User, FamilyModType.AddedNew, and InitializePii(null). So this is the same rename sweep, applied to the badge form.

The cause is purely upstream naming. No behavior here has to change. The fix is a one-to-one remapping of each old field member to its new counterpart, with the values passed in left untouched. The identity code goes to ID and the location name to Destination. OrgCode maps to Organization_ID and OrgType to Organization_Type_Code. OrgTypeName goes into Organization_Type, the state and country names into Organization_State and Organization_Country, and the codes into the *_Code variants. For the name formats, "F L" goes to Name_First_Last, "F m." to Name_First_Mi, "F m. L" to Name_First_Mi_Last, "L, F" to Name_Last_First and "L, F m." to Name_Last_First_Mi. The rest follow the same pattern: PatientClass becomes Class, SpecialNeeds becomes Special_Need, PostalCode becomes Zip, BloodPressure becomes BP_Normal, BirthDate becomes DOB, and DateOfExpire becomes Drivers_License_Expiration.

The risk is pairing the wrong old and new name. The Org* labels are the trap. The old "Lbl" members carried the display names, and those now belong in the plain-named fields, while the raw codes go to the _Code fields. I want to check the new enum's meaning for each, probably against its declaration or a badge template, rather than trust my reading.

I could have added a using directive or an alias for the Conversion helper, as the data file does with its PC alias. But Conversion is a common enough name that a bare using may stay ambiguous inside this namespace. Writing Elledor.App.Common.Validate.Conversion at the single call site is the least surprising option. For the printer I just change the local's declared type to CIBadgePrinting. I still need to confirm that _ctrlSettings.BadgePrinter now returns that type and that the methods called on it later in the handler still exist.

The control flow stays as it is. The first and second address lines are written only when Lines.Count is greater than 0 and greater than 1, respectively. Birth and expiry dates are skipped when they equal DateTime.MinValue. License fields are written only when DriverLicense.IsSet. The barcode keeps its "Base64:" prefix. The encoder stays null when no printer name matches, which leaves smart-card printing disabled. Other files referencing the old names, such as the tag generation and settings controls, probably need the same treatment and are part of this sweep.

A test should build a badge row for an evacuee with a full name, two address lines, a birth date, and a license with an expiry. It should assert each new column holds the expected value, especially the name-format columns and the organization code versus label split. A second case should use MinValue dates, a single address line, and an unset license, and check that those columns stay empty.